When the test helper runs the external driver process and it prints nothing useful, callers get back an empty array and fail later with a vague message. The failure should show up right away and include what the driver wrote to stderr, so broken runs can be diagnosed.

The helper starts the driver with Mono-related environment variables set. It collects stdout lines that begin with "> " and waits for the process to exit. It subscribes to ErrorDataReceived with an empty delegate, so stderr is read and then dropped. If the driver crashes or cannot start under Mono, lines stays empty. The test that called the helper then fails in some unrelated way, and the actual cause is gone.

I'll capture stderr into a list and, after the process exits, assert that lines is non-empty. The assertion message will carry the joined stderr text. The events arrive on worker threads, so I lock around errors.Add. Null Data marks end of stream and must be skipped. I put the assertion in the helper rather than in each caller so every test gets it. One more thing needs a look: the parameterless WaitForExit waits for the stderr events to finish arriving before it returns.